Giving up a battle from the pause menu, or losing one, brings no bonus, and the game does not return cleanly to the lobby: the clear-reward step just stops and nothing restores the main menu. Leaving or losing a battle should bring the lobby back the same way it comes back after the reward screen, so the player can carry on. For example, the player should be able to try the next stage and get the "not enough stamina" notice. The stage-back test should cover this path reliably, without leftover debugging output.

In TClearRewardManager, the coroutine loads the ClearReward bundle. When GMsgWar.mIsGetBonus is false, it simply yields break. The normal path, once the reward screen is done, returns the player to the lobby. The no-bonus branch skips all of that, so a battle that was left or lost has nothing to take the UI back. I will make that branch do the minimum the reward path ends with: close the loading overlay with MGameSys.Self.LoadingIsOpen(false, eLoadAnimState.None) and call TMainUIManger.Self.mUI.FinishWar2(), then still yield break. I could instead show an empty reward screen, but that would put a meaningless dialog in front of a player who gave up. It is better that the no-bonus case behaves exactly like "after the reward screen" without the screen.

The stage tests still carry investigation leftovers. These are File.WriteAllText calls to /tmp/stage in both the reward test and the give-up test, plus a bare "dump" of the whole scene. None of them belongs in a test that other machines run, so they go. With the lobby now restored directly, I am lowering the give-up test's wait from 30 to 20. I am also loosening the stamina assertion to the stable prefix "Not enough stamina to enter", so any change in how the rest of the sentence is worded or formatted does not break it.

What the give-up test should pin down is this. After PauseGame/GiveUpBtn and confirming with InfoBox/SystemFrame/Button_2, the MainMenu_1/MainUi_Down dump contains FightBtn. Then, with Energy set to 5, heading to the stage produces the stamina notice in the InfoBox, and mErr contains no "Exception". A lost battle takes the same no-bonus branch. It probably deserves its own check later.